When a sales record that already exists is synced into GoldMine again, its creation date, time and user get overwritten with the current time and the integration user whenever the source record has no creation values. Updates must keep the original creation stamp. Only newly inserted records should get the "now" and current-user defaults.

Right now copyFld is called for CreateOn, CreateAt and CreateBy with fallback values: GMUtils.FormatGMDate(now), GMUtils.FormatGMTime(now) and m_userName. When the source field is empty, copyFld probably writes the fallback into targRec. That is fine for a brand-new row. But this path also runs when recPK is non-null, which I take to mean an existing record is being updated. So each re-sync can restamp the creation audit fields with the sync time and our user, and the real history is lost.

The fix is to branch on recPK. On insert (recPK == null) the calls keep their fallbacks. On update the same three fields are copied with the fallback-free form of copyFld, the one LastDate and LastTime already use. I still need to confirm that the fallback-free form leaves the target untouched when the source is empty rather than blanking it. Otherwise an update would wipe creation data. A test should insert with empty creation fields and expect now and the user. It should then update with empty creation fields and expect the stored values to stay the same.